The helper that waits for a Firebase task and then runs a callback on Unity's frame thread exists as two identical private copies, one in the profile data class and one in the auth helper. Any fix to one copy can miss the other. The behaviour should live in a single place that both callers share.

Right now the profile data class and the auth helper each declare a private static WhenCompleted(Task, UnityAction). Both copies schedule a check through Utils.WaitAndRun(0, ...). If the task is done, they run the action. If not, they call themselves again. This polls once a frame, so the callback runs on the frame thread and not on a Firebase worker thread. That matters because the callbacks touch Unity state. The two bodies match word for word, so this is plain duplication. Utils already owns the coroutine helpers, WaitAndRun among them, so it is the natural home for the helper.

I'll move the method into Utils as an internal static, next to WaitFrameEndAndRun. Utils will then need a using for System.Threading.Tasks. Inside Utils it can call WaitAndRun directly. I'll delete both private copies. The callers in the profile load (the get and set tasks) and in SignIn will change to Utils.WhenCompleted. Behaviour stays the same, including for faulted or cancelled tasks, because IsCompleted is true for those too. A test should check that the action runs only once, only after the task completes, and on the main thread, including when the task faults.